The SAP2009Calculations partial class does not build cleanly. Several of its files declare the same constants, such as the pressure-test leakage rates, and calculation routines disagree on their results parameter type. It needs to compile with one definition of each value.

SAP2009Calculations is spread over several partial files, and each file declares its own copy of some constants. TARGET_PRESSURE_TEST_LEAKAGE_RATE and ASSUMED_PRESSURE_TEST_LEAKAGE_RATE are declared more than once, which is a duplicate-member error. In this file I keep TARGET_PRESSURE_TEST_LEAKAGE_RATE at 10.0 next to the other reference constants. I drop ASSUMED_PRESSURE_TEST_LEAKAGE_RATE and the dblHeatingTemperature and dblSummerTemperature pair. Another partial file has its own documented base heating temperature, so these probably collide with it or are unused. Before deleting them I still need to check that every remaining reference resolves to a surviving definition, and that the value it resolves to is unchanged.

The other partial files drop their copies of the leakage constants. The routines there that take results parameters typed as Calculations, CalculationData, A or a move to SAP2009XMLresults. SAP2009Outputs.Save changes the same way. The test is a clean build, plus a check that DER, TER and MIT calculations still give the same numbers as before.